The window tests carry their own private helpers for placing and checking accessories in a test scene. These are the checks that an accessory sits at a given surface position, the lookup of an accessory by name, creating a new accessory and holding it at a surface point, and moving a held accessory. Other accessory tests will need the same operations, and copying the helpers into each test class would let them drift apart. The shared test scene should offer these operations itself, so any test can use them. The window tests should keep behaving exactly as they do now.

The window test class currently holds four private static helpers. AssertAt compares an accessory's localPosition x and y to two decimal places. Named picks the single non-null accessory in the scene's accessories with a given name. Hold creates an accessory from the scene's prefabs at the iconAnchor, runs one frame, then presses and moves it. MoveHeld optionally presses the dragging handle at the accessory's screen position and moves it to the point of the edited surface converted to screen space. It then runs three frames of 0.03 seconds. Every helper except AssertAt takes the TestScene as its first argument and uses it only to reach its scene.

That first parameter shows the helpers really belong on TestScene. They are plain operations on a test scene, and they stay private to WindowTests only because the window tests came first. Any other accessory test, such as doors or anything else dragged onto a surface, would need to duplicate them. I want them on TestScene, which already owns the scene and the command runner.

I'll make Named, Hold and MoveHeld instance methods on TestScene, because they read its scene field. AssertAt stays static because it only looks at the accessory. I could have put all four in a separate static helper class that takes the scene as an argument. But TestScene is already where tests go to drive the scene, and instance methods read more naturally, as in oScene.Named("window1"). Making AssertAt an instance method would give it a receiver it never uses, so I'm leaving it static and calling it as TestScene.AssertAt.

TestScene needs System.Linq for Single and UnityEngine for Camera and Vector2. The bodies carry over unchanged: the same frame count, the same 0.03 step, the same two-decimal tolerance, and the same press-then-move order in Hold. A small reshaping is fine, for example keeping a local rScene copy of scene inside Hold. The summary on Hold still says "a new window", although it takes any prefab type. That wording is slightly narrow now that the method is shared, and I can tidy it later. The `a_bPress` default of false stays, so every existing MoveHeld call in the tests still means "move an already-pressed handle".

In WindowTests every call site changes from Named(oScene, ...) to oScene.Named(...), Hold(oScene, ...) to oScene.Hold(...), and MoveHeld(oScene, ...) to oScene.MoveHeld(...). AssertAt calls become TestScene.AssertAt. No assertion values or scene commands change. The private helpers go away entirely, so the names don't clash and nobody is tempted to keep two copies. I should check that no other test file declares helpers with the same names that would now read oddly next to the TestScene ones. I should also check whether any other test already duplicates them and could switch over.

There is nothing new to test here. The existing window tests are the check: snapping onto girts, refused drops, placement validity, enter and exit modes, and girt and stud snap choices. All of them should pass with the same expectations, since the helpers' behaviour is identical. If any of them starts failing, the likely cause is a subtle difference in how the moved helpers reach the scene or the edited surface. Named still relies on Single, so a duplicate or missing name keeps throwing, as it does now.